The text-buffer and string-helper APIs used by the XML signature and encryption handlers have been renamed, and this signature-finding handler still calls the old names. Where it resets its buffers, reads their accumulated text, or measures the byte length of an XML chunk, it uses methods that no longer match the helper classes. Until it is brought in line, the handler either fails to build or sits inconsistent with its sibling handlers. What is wanted is for this handler to use the current buffer and helper names, with no change in how signatures are found, collected or logged.

This handler walks XML events to collect Signature elements. It clears strSignature and SigsList at the start. In DispatchDefault it advances the stream with SeekAndProcess, using the UTF-8 byte length of strXML. When it sees the end event (aEventFlag == 2) for a Signature in the xmldsig namespace, it appends the closing XML, pushes the buffer's text onto SigsList and clears the buffer. It also builds ancestor namespace text through strAncenstor. In the namespace-resolution loops it reuses one strTemp buffer: it clears it before each TryGetSecondary or TryGetPrimary lookup and pushes the result when the lookup succeeds. Every one of these steps calls the old TextBuffer names (ClearContent, ToText) or StringHelper.EncodeUtf8.

The buffer and helper classes now use Clear, GetText and StringHelper.ToByteArray. Other handlers are being moved to the same names, for example the append-signature handler and the encrypted-element finder. So this is a mechanical rename, and I should map each old call to its new one without touching any logic. I could keep the old names as forwarding aliases, but then two vocabularies would live on side by side, and the other handlers are already dropping them. The one thing to watch is that ToByteArray still produces UTF-8 bytes. SeekAndProcess depends on the byte length, so a different encoding would throw off positions for any non-ASCII XML. That is worth checking in the helper. Clear must also fully reset the buffer, or the reused strTemp would carry text from one loop iteration into the next.

Every call site in the project must move together, including files I am not editing here. A test should feed in a document with two Signature elements, ideally one holding multibyte characters. It should then assert that SigsList holds exactly those two serialized elements, in order, with no text left over from earlier elements, and that the inherited namespace prefix and URI lists resolve as they did before.